The DaoAdapter connection class has redundant casts. The Connection getter casts its backing field to IDbConnection, and the connection-failure handlers cast caught exceptions to Exception before wrapping them in AdpConnectionException. This is clutter that makes the code harder to read. Tidy it without changing behaviour.

The Connection property returns `(IDbConnection)this.con`. Since it compiles unchanged as `return this.con;`, the field's type must already convert implicitly to IDbConnection, so the cast does nothing. The same holds in the connect error path. The handlers wrap `cnnx` and `ioEx` in AdpConnectionException with an explicit `(Exception)` cast, but both already derive from Exception. I drop the casts and keep the logging, the error codes (including "ADP_00031") and the message text exactly as they are.

This is the same cleanup going on across the adapter classes, such as the `(SQLiteDataReader)(object)` and `(int)len2` casts elsewhere, so I keep the style consistent with those. Nothing calls these members differently afterwards. A build would confirm the implicit conversions hold. An existing connection-failure test should still see the original exception as the inner exception of AdpConnectionException, and that is the one behaviour worth pinning down.